Several problems in the Ability class cause shared state to get corrupted and break save/load round-trips. Calling Clear() on one ability wipes the Type and Object that other abilities still share through shallow copies. SerializeBin and SerializeBinZip are swapped: the plain one compresses and the Zip one does not. Nested Type and Object are written in plain binary but read back with the version-safe reader. Mod loading without a ValueID passes the parent node instead of the item's own node, and it crashes when Type or Object is null. All of these should behave as their names and comments suggest.

Right now Clear() calls Type?.Clear() and Object?.Clear(). That empties the referenced objects in place. The comment already warns that any Ability sharing them through a shallow copy sees the change too, so clearing one ability quietly damages others. I want Clear() to reset this ability only. Setting Type and Object to null detaches them and leaves the shared instances alone. Code that expects Type to stay non-null after Clear() probably needs a look. The LoadMod paths at least will tolerate null after this change.

The binary writers are inverted. SerializeBin() returns Utils.CompressData(...) and SerializeBinZip() returns the raw buffer, which the doc comment has to explain away with "despite its name". DeserializeBin expects raw bytes, so I swap the bodies: SerializeBin returns raw bytes and SerializeBinZip compresses. The comment then describes what the names already say. Callers that relied on the swapped behaviour need checking, because a persisted blob written by the old SerializeBin is compressed. There is a format mismatch in the nested records as well. In SerializeBin(bw), Type and Object are written with their plain SerializeBin, guarded by the hash and ContainSavedObject dedup, but the reader calls Type.DeserializeBinVersionSafe(br). I align the writer to SerializeBinVersionSafe rather than change the reader. The reader already reads nested objects with the version-safe reader, and it keeps tolerance for schema changes. The hash-dedup logic stays as it is. I also fix the reader comment so it no longer calls this a mismatch.

In the mod loader, the branch with no ValueID calls Type.LoadMod(sr) and Object.LoadMod(sr). It passes the parent item sr instead of the current item, and it throws when the field is null. I change these to Type?.LoadMod(item) and Object?.LoadMod(item). A null field then stays null instead of throwing. Creating a default instance would guess a class name, so I avoid it.

Tests should cover several things. Clearing a shallow clone leaves the original's Type and Object intact. SerializeBin output feeds DeserializeBin directly and round-trips with Type and Object populated, including two references to the same Type hash. SerializeBinZip output decompresses to the same bytes. A mod entry with no ValueID updates Type from its own node and is a no-op when Type is null.